The REST client that posts encoded payloads carries an unclear numbered name, RestClient2, and it cannot return raw bytes from the exchange path that PostForStringAsync uses. The company lookups need that path's answer as bytes, exactly as sent. They should get them that way, and the class should have a plain name.

Each public method in this class other than Dispose posts three byte payloads to a fixed path under the base address through the shared PostAsync helper. PostForBytesAsync posts to the path from StringResources.GetString(-1678087026) and returns the response as a byte array. The other exchange path, StringResources.GetString(-1678087321), can only be reached through PostForStringAsync, which probably reads the body as text. The company lookups read that answer as bytes. Going through a string and back could change non-text content, so they need a byte-returning method for that path. I will add a sibling method beside PostForBytesAsync that passes the same three payloads in the same order and the same cancellation token, and reads the content with ReadAsByteArrayAsync. I prefer this to a path parameter on PostForBytesAsync because the class is documented as posting to fixed paths, and existing callers should not change.

While I am here, I will rename RestClient2 and its constructor to RestClient. Every place that constructs or references RestClient2 has to be updated, and I still need to search for those. A test should check that the new method posts to the same path as PostForStringAsync, in the same payload order. It should also check that it returns the response bytes unchanged, including bytes that are not valid text.